Two text helpers misbehave on edge inputs. Rendering a template before every tag has a value should leave the unset placeholder, such as "[day]", in the output and still accept later values. Stripping HTML from text that ends in an unclosed tag, like "a<b>", should drop that tag and return just "a".

The existing template test sets "name", then "day", then an unknown key, and calls Create only once at the end. So it never checks what Create returns while a tag is still unset, or whether an early Create breaks a later one. I expect the parser should write the literal bracketed placeholder for any tag with no value yet. A second Create after "day" is set must then give the full sentence. That means Create must not replace the stored template text or cache the partial result. I still need to check how the parser keeps its values and how it builds the output.

For HTML, StripTags already handles "<div>a<br>b</div>". A tag at the very end of the input probably hits a boundary problem in the scan or the regex, so trailing markup leaks through or text gets cut. I want the fix to stay small: a tag that ends exactly at the end of the string must be removed like any other. The tests pin both cases: the partial render gives "Hello Bob, Bob! Today is [day].", and "a<b>" strips to "a".